Listing a remote GDV directory fails silently when the API reports an error status without throwing. Callers then get an empty or partial file list with no failure reported. These failures should surface through the existing error handling, with the API's error message, so problems are visible.

In two places the code builds a GDVDirectory and calls GetFileList(ref dirEntries) inside a try block. It ignores the returned status. The catch only fires when the call throws. When GetFileList instead returns a non-OK GDVDirectory.Status, execution carries on as if the listing worked, and dirEntries may be empty or stale. The real cause is lost.

I'll compare the result against GDVDirectory.Status.OK and throw an Exception carrying _gdvApi.LastErrorMessage. Throwing inside the existing try means the catch handles both kinds of failure the same way, so the handling logic isn't duplicated. It's worth checking that LastErrorMessage is actually filled in for every non-OK status; an empty message would weaken the report. Tests should mock GetFileList to return a non-OK status and assert that each caller takes its catch path with that message. They should also check that an OK status still returns the entries unchanged.